In the request trace (.prf) lines, an electronic-document page records the wrong card type. When the document profiler sets the common parameters, the card type should read "ctEDocument", but the line ends up showing something else. Trace lines should name the operation, object ID and card type correctly for document pages. The same should hold for custom-work service calls. This matters because these columns are how people tell from the log which object a slow or failing request touched. The diagnostics tests should cover both kinds of request so the columns stay right.

In the document profiler, SetCommonOperationParams writes "ctEDocument" into FTraceEntry.LastOperationParams(1) and only then calls MyBase.SetCommonOperationParams(Obj). The base call probably fills the same common slots from the generic object, including the card type. If so, it overwrites the document-specific value, and the line gets the base card type instead of ctEDocument. The simplest fix is to call the base first and then set ctEDocument, so the specialised value wins. The document-specific codes that follow, written only when Kind or CardType is set, keep their place after it. Rewriting the base to skip card type for documents would spread document knowledge into the shared class, so reordering is the better choice.

For the test I am extending the diagnostics test that already traces card-form saves, folder pages and reference OpenRecord. A document page does not set its own operation the way the services do. So I run the request through Traced with a callback that calls DocumentOperationProfiler.Current.SetOperation with poWebEDocumentOpenCard and the document fetched by ID 2001 from WebSession.Context.EDocuments. That goes through the overridden SetCommonOperationParams.

I am also adding a customwork.asmx/Save request with CustomWorkID 9100 in the body. It expects poWebCustTaskSaveCard, "9100" and "ctCustomWork". That mapping still needs a look in the custom-work service to confirm it traces that way. The assertions check columns 8, 10 and 11: operation, object ID and card type. Each request gets a unique query suffix so TraceLine finds exactly its own line.